The test classes that drive frmRalvaNia through its controls each carry their own copies of the same helpers. Each has its own way of raising a control's protected On... event by reflection, of clicking a grid cell, of holding Shift or Ctrl in Mono's X11 keyboard state, and of walking all child controls. The course and score tests also repeat the steps that register the owner "Yamada" at the second start. The copies have already drifted apart in signature and behaviour. The wanted outcome is one shared way to simulate the user's input, so that every test class behaves the same and new tests do not copy code again.

Today CourseTests keeps a private Raise that invokes a named protected method on Control and then calls Application.DoEvents. It also keeps a Hold that sets the Shift or Ctrl byte in XplatUIX11's key_state_table while an action runs. StartAsOwner copies SampleRalvaNia.mdb to RalvaNia.mdb and queues answers for the user-name dialog: Yes, then a handler that fills in "Yamada" and "ﾔﾏﾀﾞ" and clicks btnUserNameGo, then OK. After that it starts the host. MemberTests and ScoreTests have their own variants, and they differ. One Raise prefixes "On" to the event name. ScoreTests' Raise does not pump messages. The two ClickCell versions target different points in the cell, and MemberTests has a Shift(Boolean) toggle instead of a scoped hold. The cause is plain duplication, and with it, behaviour that depends on which file a test lives in.

I am moving these helpers into a shared public module that every test class sees without qualification. It has Raise, which takes the full On... name and always calls DoEvents, plus ClickCell with an optional column, Hold, and AllControls. CourseTests then loses its Raise and Hold and the System.Reflection import. Its MouseUp helper keeps calling Raise with "OnMouseUp", so the call sites stay as they are. The owner start goes into AppHost as StartAsOwner, which CourseTests and ScoreTests both call. ScoreTests still copies SampleRalvaNia.mdb to RefRalvaNia.mdb itself before it starts. I am not keeping per-class wrappers around the shared pieces, because a wrapper would let the variants drift apart again.

Some edge cases need care. MemberTests' callers pass bare names like "Click" and "MouseUp", so they have to switch to "OnClick" and "OnMouseUp". Its Shift(True)/Shift(False) pairs become Hold(Keys.Shift, ...). ScoreTests' events now get a DoEvents they did not get before, and its grid clicks land at mid-height of the cell instead of 3 pixels down. Sc tests that rely on grid selection deserve a check for this. The existing Ci, Mb and Sc tests themselves should pin down the refactor: they should pass unchanged.